When a DEM is loaded, the computed maximum and minimum elevations are wrong if every valid height lies on one side of zero. For example, a terrain entirely above sea level reports a minimum of 0. The bounds should reflect only the actual data so that anything relying on them is correct.

In the DEM reading routine, Mx and Mn are declared as Single without initial values, so both start at 0. While each row is read, every cell that is not equal to dmin is compared against them. Mx grows only when a height is above it, and Mn shrinks only when a height is below it. With all valid heights positive, Mn never moves off 0. With all heights negative, Mx stays at 0. The comment there already admits this.

The fix I prefer is to start Mx at Single.MinValue and Mn at Single.MaxValue, so the first valid height sets both. Seeding from the first valid cell would also work, but it needs a flag or special handling inside the loop, and these sentinels are simpler. One edge case is a grid with no valid cells, which would leave the sentinels in place. Code after the loop probably needs checking for that case. The comment also needs rewording. A test should load an all-positive grid and check that Mn equals the smallest real height rather than 0.